The calculation engine's iteration settings and its workbook-level defined-name collection are reached through members whose names are unclear, such as `dq`, `dr` and `du`. At least one writer already uses different names for the same things (`MaxIterations`, `Epsilon`, `DefinedNames`). Anyone reading or extending the serializers has to guess what each member holds. We want one clear, consistent set of names used everywhere: the JSON reader and writer, the XML paths and the document-property code. Saved and loaded files must behave exactly as they do today.

In this JSON serializer the workbook writer reads `book.CalculationEngine.dq` as the maximum iteration count and `dr` as the maximum change. It writes each one only when it differs from the JSON defaults of 1000 and 0.01. The reader resets the engine to those defaults, setting `dn` true, `dr` to 0.01 and `dq` to 1000. It then overwrites them from `IterativeCalculationMaximumChangeTag` and `IterativeCalculationMaximumIterationsTag`. The defined-name scope is `du`. It is passed to `WriteDefinedNames` and `ReadDefinedNames` under `NameScopesTag`. It is also used when slicer shapes with no references are dropped, and in `CacheSlicerNames`. Nothing about these member names tells a reader what they hold. Another writer already refers to the same concepts as `MaxIterations`, `Epsilon` and `DefinedNames`, so the codebase has two vocabularies for one thing.

I am settling on `IterationLimit` for the count and `IterationDelta` for the change, to match the `iterateCount`/`iterateDelta` attributes the XML writers emit. The name collection becomes `Workbook`, and I am using that rather than the existing `DefinedNames` spelling. The sheet-level `CalculationOptions.du` gets the same name, probably because it is the same member on a shared type. So `Workbook` fits both uses even though it reads oddly on a sheet. Picking `MaxIterations`/`Epsilon` instead would mean renaming every `dq`/`dr` site anyway. The attribute-aligned names make the XML code read more directly.

This is a pure rename, so behaviour must not move. The JSON defaults stay 1000 and 0.01, and the XML writers keep comparing against 100 and 0.001. I leave those constants and their comparisons alone. The invariant-culture formatting of `iterateDelta` stays as is, and so does the try/catch around the XML read. I also leave `dn`, `kq`, `ko`, `ld` and `ef` as they are. Renaming them would widen the change beyond the three members I am clarifying. The JSON reader still unwraps `ReadAsDouble()`/`ReadAsInt32()` with `.Value` and does no new null handling.

Every caller has to move together or the build breaks. That means this file, the two XML workbook writers, the XML reader's `iterateCount`/`iterateDelta` handling and the defined-name merge loops. It also covers the sheet JSON reader's `names` case and `ld(sheet.Name)` call, and `FillSheetInfo` in document properties. The engine type itself needs the members renamed, and any other references elsewhere in the project still need a look.

Tests should pin round-trip behaviour. A JSON save and load with non-default iteration values must bring back the same count and delta. Default values must produce no iteration keys and reload as 1000 and 0.01. XML output should still omit `iterateCount` at 100 and `iterateDelta` at 0.001, and should format the delta with a dot on a comma-decimal culture. Workbook and sheet defined names should survive a round trip. An unreferenced slicer should still have its name removed from the workbook scope.